In the document register, when a user selects a note and asks for the wagons' technical data, the report should cover the wagons of the note they selected. Today the selection can be lost while the request runs, so the report may be built for a different note than the one picked. The selected row should stay selected, and the report should match it.

The handler for the wagon technical info request returns early if SelectedEntityItem is null. Otherwise it calls ForceUpdate() first, so that the checked rows and the selected note match what is stored. Only after that does it gather the wagons (allWagons, curDoc) and ask the hub service. The refresh probably resets the selection. The note read afterwards can then be a different one from the note the user clicked, for example the first row. The fix is to call ForceUpdate(true) so the refresh keeps the selected row. It still needs a look whether that overload exists or has to be added. I prefer this to caching the selected note before the refresh: the refresh is wanted for the stored data, and the selected note should come from the refreshed data too.

The test saves three notes, each with one distinctive wagon number. It selects rows 1 and 2, not row 0, because a selection that falls back to the first row would hide the bug. For each row it emits GetWagonTechInfo and checks that the last list passed to GetWagonInfoReport equals the selected DocumentView's note name.